When the view's remembered carousel position is negative, it still overrides the view model's initial page, so the carousel can be sent to an invalid position. Only a remembered position above zero should win. Otherwise the view model's InitialPagePosition should apply, so the carousel opens on a valid page.

Today the subscription on ViewModel.CarouselViewModel.InitialPagePosition sets Carousel.Position. It uses the incoming value only when CarouselPosition equals exactly 0, and otherwise uses CarouselPosition. Because of that, any negative CarouselPosition counts as a remembered position and overrides the view model. A negative value is probably an "unset" or sentinel state rather than a real page, so the carousel gets pushed to a nonsensical index. I change the test to CarouselPosition <= 0, so only positive remembered positions take precedence, and I update the comment to say "above 0" to match.

I keep WhereGreaterZero as it is. A view-model value of 0 still never reaches this handler, so that behaviour stays the same. I'm not clamping the final position here, because the incoming x is already guaranteed positive. A test should cover three cases. With CarouselPosition at -1 and InitialPagePosition at 2, the carousel lands on 2. With CarouselPosition at 3, it stays 3. With CarouselPosition at 0, it takes the view-model value.